When loading saved wind and water price data, the grids need an empty row after the records so the user can enter the next machine. Saving must not write that empty trailing row into the file. Otherwise every load-save cycle adds another blank record to the stored data.

The save loops over FJGRID and SJGRID go from row 1 to .Rows - 1. For each row they join cells 1 through 7 with "|" and write an element "R" & i holding the joined text passed through Safer. The loading side will now append one extra empty row to each grid after the stored records. If saving keeps writing every row, that empty row comes back as a record of six bare separators. On the next load it is restored as data, and yet another blank row is appended after it. The blank rows would pile up with each cycle.

I stop the loop when the joined text equals "||||||" and the row is the last one. Blank rows in the middle are still written, so record numbering and the rest of the user's data stay as they are. Anything that relies on a saved row count probably still needs a look. A test should load, save and load again, and check that the record count stays the same and that no all-empty trailing entry is written.